Saving or deleting a whole message collection sends each message down the wrong database path: items set to SQL Server are handled as Access items, and Access items are handled as SQL Server items. Also, deleting every message with the Access flag stops after the first item with an error, because the collection changes while it is being walked. Each item should use its own storage, and the delete should clear every item.

In the collection's parameterless Delete and Save, the loop walks the enumerator and checks each item's DataIOMethod. The Sqlserver2000 branch calls mObj.Delete(True) and mObj.Save(True), and the MSaccess branch calls the overloads with no flag. The collection's own Delete names its flag IsAccess, so True almost certainly means "Access" in BFOMessage too. That makes the two branches inverted. The fix is to swap the calls: SQL Server items use the default, and Access items pass True. I'm not changing the conditions themselves. An item whose method is neither value still does nothing in both loops.

The overridden Delete(IsAccess) iterates For Each mObj In Me and calls Remove(mObj) inside the loop. That changes the collection during enumeration, which probably backs onto mCol, so the second MoveNext throws. One option is to delete everything and call RemoveAll afterwards, as the other Delete does. I'd rather keep the per-item Remove, so I'll enumerate a snapshot with New ArrayList(mCol.Values). Tests should check three things. An Access item and a SQL Server item each reach the right overload on Save and on Delete. Delete(IsAccess) on a collection of several messages finishes without an exception. The collection is empty afterwards.